Several enemy scripts give local variables names that are generic or oddly cased. Examples are a PascalCase `DeathPTFXObjGO` in the banshee death action and `gObj` or `sWordPTFX` elsewhere. These names break the camelCase convention for locals and say little about what the object is. They should be clear, conventional names, with behaviour left exactly as it is.

In the banshee death action logic, after the death sound plays, the code instantiates `BansheeQueen.DeathPTFX` and places the result at `Parent.GoreSpawnPoint`. The local holding it is named `DeathPTFXObjGO`. It is PascalCase, which reads like a type or member, and the "Obj" and "GO" suffixes repeat each other. I'll rename it to `deathPTFXObj` and keep the existing comments. The same kind of cleanup applies in the gargoyle controller (`gObj` becomes `gore`), Elly's smash handler (`gObj` becomes `smashEffect`) and FlameGuard's death-finished handler (`sWordPTFX` becomes `swordPTFX`). The string "SWord_ptfx" passed to `Find` must stay as it is, because it names a child object in the hierarchy, not a variable.

This is a rename of locals only. I won't touch fields or serialized names such as `DeathPTFX` or `SmashPTFX`, since renaming those would break inspector references. Each variable is used only within its own method, so every use sits next to the declaration and has to be updated with it. No new test is needed. Compiling and checking that the death and smash effects still spawn in the same place is enough.